The emoji chat text component has two problems. Clicking a link in the text does nothing, because the event system never delivers the click and `onHrefClick` never fires. Cutting long text down to an ellipsis also goes wrong when emoji are present. It assumes every bracketed tag is four characters long and is a real emoji, so longer or shorter tags, or bracketed text that is not in the emoji table, cut the text at the wrong place. Links should report their name when clicked, and the ellipsis cut should count emoji correctly.

The class already has an `OnPointerClick(PointerEventData)` that works out which link was hit and returns its name, or an empty string. Nothing routes the event system's clicks to it, because the class does not implement `IPointerClickHandler`, so `onHrefClick` is dead. I'll implement the interface explicitly so the existing method keeps its string-returning signature. The interface method will call it and invoke `onHrefClick` only when the name is non-empty and a handler is set.

For the cut, the code walks the regex matches and adds 8 to `emojiCount` and `emojiCount1` per match. The comment says this assumes four-character tags. In the mesh, though, a tag that is in the table becomes a single quad, and the vertices of its other characters are missing. So the correct amount is (length − 1) × 4, and only for tags that `EmojiIndex` actually contains. Bracketed text that isn't in the table is drawn as ordinary characters and shouldn't be discounted.

That check needs the emoji table, but the table is only loaded lazily inside `OnPopulateMesh`, which may not have run yet when truncation happens. I'll pull the load into a static `LoadEmojiIndex` that keeps the existing once-per-process guard, and call it both from `OnPopulateMesh` and before the counting loop. Separately, in the function that rebuilds the cut string, the branch that hits an emoji position in `mapEmoji` currently appends an extra character from `pureStr` and bumps `sizeAdd` before dropping the emoji index. I'll drop that append and bump so that branch only removes the entry. I still need to check that the surrounding loop advances correctly without them.

A test should install a small emoji table with a two-character-bracket tag like `[12]`, then render text that mixes plain characters, that tag and an `<a href>` link. It should pin down the mesh vertex count, with the emoji as one quad, along with the emoji quad's position and uv2. It should also click through the component's `IPointerClickHandler` and assert that the link name reaches `onHrefClick`. Finally, it should cover a truncation case with an emoji in the text.